The broker view model no longer compiles against the updated dependencies. The Unity container now lives in the plain Unity namespace, and the export event's list enum value has a new name. The broker list export has to build and work again, like the other database view models.

Today the broker view model imports Microsoft.Practices.Unity and fills its ExportEvent with ExportEvent.ExportTypes.List. The Unity package has moved to the Unity namespace. The ExportTypes enum probably no longer has List and uses ObjectList for exporting a collection of business objects. The other view models (commodity, sender, web service credentials) get the same two updates, so this file should match them. That way the export handler treats every list export the same.

I considered adding an alias or keeping the old enum member, but renaming the reference here is simpler and matches the sibling files. The rest of the broker export setup stays as it is: DataTableToExport and ItemToExport null, ExportType typeof(BO.Broker), ItemsToExport the broker list. Other spots in this file that use Unity types still need a look. A test should build the project and publish a broker export. It should then check that the handler gets ObjectList along with the broker items.